The announcement panel can throw a null reference when it marks the announcement version as read before the saved scene data has loaded, or when that data has no cache. The panel should still open, show the guide, and close normally in that state. It should simply skip recording the read flag when there is nowhere to store it.

In PanelAnnounceView there are two places that write SceneData.data.cache.annoVerRead = true and then call SceneData.SaveAndSync(). One is after objGuideNormal is activated on first show. The other is the else branch that follows the camera-tips logic. Both dereference SceneData.data and its cache directly. If the panel comes up before the save data is populated, or the cache member is null, the assignment throws. That probably interrupts the rest of the panel's flow. I'm guarding each write with a check that both SceneData.data and SceneData.data.cache are non-null, and I skip SaveAndSync in that case too, since there is nothing new to persist.

I'm not creating a default cache here. Whether this view should build save data is unclear, and that probably belongs to whatever owns SceneData. In the second spot the check becomes part of the else condition, so the branch just doesn't run when the data is missing.

A test should open the panel with SceneData.data null, and again with its cache null. In both cases the guide should show and nothing should throw. With data present, annoVerRead should still be set and saved as before.